The containment transformer that adds an XHTML doctype and namespace to documents with an `html` element crashes on some inputs. If the `html` element has neither a current nor an original position decoration, building the new doctype fails with a null reference. When doctypes sit directly inside `html`, marking them for removal can also fail partway through. Such documents should go through the transformer normally. The new doctype should simply carry no position when none is known, and every doctype inside `html` should be marked for removal. The comments also give a wrong account of how the doctype lookup works and should describe the actual behaviour.

When a doctype has to be created, the code takes the `PositionDecoration` from the html element and falls back to `OriginalPositionDecoration`. It reads `.PositionDecoration` straight off that fallback, so an element with neither decoration throws before the later `positionDecoration != null` check is reached. That check shows a missing position is meant to be acceptable. I'll make the fallback explicit: look up the original decoration, read its `PositionDecoration` only when it isn't null, and otherwise leave the position null so the doctype is inserted without one. A plain `?.` would also work. The explicit form keeps the priority order easy to read next to the comment, which I'm updating so it no longer describes a null dereference.

In `RemoveUselessDoctype`, the loop overwrites `htmlElement.ChildNodes[index]` while it iterates `FindSequencePositions` over that same collection. The comment there already claims the positions are gathered first, but the code doesn't do that. If `FindSequencePositions` is lazy, and it probably is, setting an element through the indexer can invalidate the running enumeration. Copying the positions into a `List<int>` first makes the comment true. The list length doesn't change, so the stored indices stay valid.

The comments in the main method overstate what `FindFirst` does. As I read it, it walks only the content's own elements, not the whole tree, so a doctype nested in `html` or `head` is not found and a new one is inserted. I should confirm that against `FindFirst` itself before relying on it. I'm rewording both comments so they describe that behaviour and say that the top-level doctype is kept while nested ones are marked.

Tests should cover three cases. First, an html element with no position decorations at all, which should produce a doctype without positions and no exception. Second, an element with only an original position, whose position should be reused. Third, an html element containing two doctype children, where both should come back wrapped as removal marks.